Stopping the TCP connection server can hang when the stop happens while the listener thread is busy handing over a freshly accepted connection instead of waiting for a new one. The listener thread then keeps looping and never ends, so shutdown stalls. Stop should end the server reliably, whatever the listener thread is doing at that moment. After a stop, no new connection should be taken on, and the server should still be startable again afterwards.

Right now `Listen` keeps its own local `stopped` flag. The only thing that sets it is a `SocketException` with `SocketError.Interrupted`, which is what I expect when `AcceptTcpClient` is blocking at the moment the listener is closed. If the thread is somewhere else, for example creating a `Communicator` and raising `CommunicatorStateChanged` for a new client, and `Stop` closes the listener then, the next `AcceptTcpClient` probably fails with something other than an interrupted socket. That lands in the generic or non-interrupted branch. The code logs the error, sleeps 5000 ms, and loops again forever. If `Stop` waits for the thread, which I still need to check, it never returns.

The fix is to move the flag to an instance field, `_stopped`, and have `Stop` set it before doing anything else. `Listen` then sees the stop request no matter where its thread is. The field has to be `volatile` because it is written on the caller's thread and read on the listener thread. I prefer this to catching more exception types or special-casing `InvalidOperationException`. Those approaches would still guess the stop from a symptom, and the error kinds can differ by platform. `Start` resets the flag to false before creating the thread, so a restart works.

There are two edge cases. First, the existing check after `AcceptTcpClient` now reads the shared flag, so a client accepted just as the server stops does not get a `Communicator`. I should look at whether that `TcpClient` gets closed. Second, the sleep guards also read the field, so a stop no longer costs an extra 5 s wait. For the test, I want to block the event handler on `Started`, call `Stop` from another task while it is blocked, release the handler, and assert that `Stop` returns within the timeout.